The mineable rock prefab builds its solid collider by hand instead of the way the other prefabs in this builder do, so it can drift from them. The rock cluster's placement is also exposed as a public static field even though it is only a scene setup detail. Make the rock match the other prefabs and keep its placement local to game setup.

Today the "Mineable" prefab gets a BoxCollider added directly, with its size set to 0.6 on each axis. Other prefabs probably go through the shared Box helper from the statically imported Prefabs, which presumably applies whatever common collider setup they rely on. The rock has to stay solid so a drill strike lands on it. So I'll call Box with the same size and false for the trigger flag, assuming that is what the third argument means; I still need to check the helper's signature to confirm it. The rock's size and Model call stay as they are.

The public static Rocks vector only feeds the MineableManager's transform position in BuildGame. Keeping it public invites other code to depend on a placement that is really just scene layout. I'll inline (7, 0, 3) with a comment on why it sits there, and drop the field. Any other reference to Rocks has to be found and updated, since removing the field will break it. I'll also import System.Collections.Generic so the spots list reads as List<Vector3>. The three spot offsets don't change. A test should check that the instantiated rock still has a non-trigger box collider of size 0.6, and that the Mineables object sits at (7, 0, 3) with the same three spots.